Deleting a notion record leaves its report files (.rtf and others) and its image files on disk. The file cleanup after the delete depends on whatever the form's record happens to hold, so it can miss files or point at the wrong ones. Deleting a notion should remove the database row and every file that belongs to that record.

Today, when the user confirms (iResponse = 2), the delete handler calls DeleteNotionsRecord and then ClearNotionRecord. After that it calls GetReportsFilePath and builds the paths to kill from udtNotion.Name and udtNotion.Image fields. A comment claims ClearNotionRecord leaves Name set. Even if that holds, the image fields may not survive the clear. Nothing also makes sure udtNotion holds the record being deleted to begin with.

I plan to call LoadNotionsRecord before DeleteNotionsRecord, so udtNotion is filled from the current record. I will move ClearNotionRecord to after the last Kill and just before webPrint.Navigate. That way I no longer depend on which fields the clear happens to keep, so the stale comment goes too. Patterns, Projects, Fabrics and Embroidery get the same reorder. A test should delete a notion that has report and image files and check they are all gone.